Edit forms now return a more general identified-entity type from GetData. Callers that still hold lists of domain objects need to save them without hand-converting each list, and some callers need a simple way to fetch a whole table or a filtered field set. Saving and querying should keep working as before.

The service class only offers SaveOrUpdate taking a List<IIdentifiedBase>. Because List<T> in C# is not covariant, a List<DMN.IDMNBase> can't be passed there, even if IDMNBase values can be treated as IIdentifiedBase (the conversion compiles only if that holds; I still need to confirm it). The role, group, user and rights forms now return IIdentifiedBase from GetData, but code such as the role form's save path still builds a List<IDMNBase>. I'll add a SaveOrUpdate overload for List<DMN.IDMNBase> that uses ConvertAll to widen the list and forwards sqlList and ignoreList unchanged. That keeps a single implementation and avoids editing every caller.

I'll also add ExecuteTable helpers that build "select * from table" or "select fields from table where" and pass the text to ExecuteQuery. They concatenate strings and take no parameters, so the where text goes straight through. A test should check that both SaveOrUpdate overloads return the same count for the same entities.